Several methods in this conversion code use throwaway or numbered local names: fileNameStartPos2, fileName2, line2, pos2, file2, directory2, foundFile2, source2, and loop variables named s. A reader has to trace each one back to its assignment to learn what it holds. In the include-parsing, define-splitting and header-lookup logic, that makes the code slow to review and easy to misread. I want these locals given names that say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

The include-parsing branch finds the opening delimiter with IndexOf('<') or IndexOf('"') starting at fileNameStartPos. It stores that position in fileNameStartPos2. That name is misleading, because the position is the delimiter itself, not the start of the file name; the name begins one character later. Calling it openDelimiterPos makes the +1 and -1 arithmetic in the Substring call read naturally. Just after that, SplitBaseAndExtension writes the base name into fileName2. That value is compared with the source file's name without extension, and its uppercase form goes into includedFileNamesKnown. So baseFileName is the honest name for it.

In the line-processing loop, line2 holds the original text of the line before the trailing comment is split off. It is reassigned whenever a trailing #define is peeled off into a new inserted line. It is only read when a note says the line could not be converted. unconvertedLine describes that last use, which is what a reader needs when they see it appended after the note. In the same block, pos2 is the position of the last "#define" in the line, so lastDefinePos fits it.

In the header lookup, file2 appears twice. Both times it is a path built from a folder and a relative filePathName that starts with "..", and it is checked with File.Exists before being taken as fullPath. candidatePath covers both uses. directory2 is the include search directory with trailing separators trimmed, and resolved against sourceFolder if it starts with "..". searchDirectory says that plainly. foundFile2 controls the do/while loop that keeps showing the file dialog. It only becomes true once the user has picked an acceptable file, so fileChosen reads better beside the outer foundFile and is less easily confused with it. source2 builds the chain of referencing files shown in the dialog title, so it becomes referenceChain. The s loop variables in RemoveFiles and in the omit-files loop become file and omitFile.

I'm keeping this to renaming and not restructuring. The two delimiter branches clearly duplicate each other and could be folded into one helper that takes the delimiter. That would change control flow, including the continue statements, in code whose behaviour on malformed includes I don't want to touch here. The same goes for the two candidatePath blocks. A pure rename is easy to check and carries no behavioural risk.

Scope still needs care. The two openDelimiterPos declarations live in separate if/else blocks, as fileNameStartPos2 did, so they don't collide. The same holds for the two candidatePath declarations: one sits in the sourceFolder check and one inside the foreach. I need to confirm that none of the new names already exists in an enclosing scope of the same method. C# would reject that shadowing, so the compiler will catch it, but I'd rather know up front. All of these are locals or loop variables, so nothing outside the file can depend on them.

No new test is needed, because behaviour must not change. The existing conversion tests should still pass unchanged. The useful things to pin down are that angle-bracket and quoted includes still extract the same trimmed file name, and that a line with several #define statements is still split into separate lines. A line that cannot be converted should still produce its note followed by the original text.